The spawner's counter of how many objects it has already spawned is named `totalObjs2Gen`, which reads like "objects still to generate" and invites misuse. The destroy callback's parameter is called `parm`, which says nothing about what it carries. I want both names to say what they hold: a running count of spawns, and the id an enemy reports when it is destroyed. Behaviour must not change, so that the spawning logic is easier to read and maintain.

Right now `totalObjs2Gen` starts at 0. It is incremented once per spawn in both spawning routines, after the `aliveObjs >= maxObsAtATime` early return. It is then compared with `TotalObjectGen` to cancel the repeating `WalkOnAtATime` or `WalkAndRun` invoke. So it is a count of objects already generated, not a count still to generate, and the "2Gen" suffix suggests the opposite. `ObjDestroyed` takes a string named `parm`, compares it with `objId`, and decrements `aliveObjs` on a match. The comment there already says it is the id of the destroyed enemy's spawner.

The fix is a pure rename: `totalObjsGenerated` for the counter and `id` for the parameter. I could instead flip the counter to count down from `TotalObjectGen`, which would make the old name fit. That changes logic and the initial value, though, and risks off-by-one errors in the `>=` checks, so renaming is the smaller and safer option. The field is private, so nothing outside this class can reference it. The parameter name of `ObjDestroyed` is invisible to callers, and probably to any SendMessage-style dispatch, which only uses the method name, so the rename should not affect them. I still need to check whether an Inspector or serializer depends on the old field name. Being private and not marked serializable, it probably does not.

A test should confirm that behaviour is unchanged. With `TotalObjectGen = 3`, the third spawn cancels the invoke. `ObjDestroyed` with a matching id decrements `aliveObjs`, and with any other id it leaves `aliveObjs` alone.